On phones set to a locale that writes decimals with a comma, such as German, the game's data files are read wrongly. Business growth, cycle times, costs and revenues, unlock multipliers, and upgrade values and costs are all written with a decimal point. The current culture's number format then misreads them, or the load throws and stops partway. Players in those regions get broken economy numbers. The files should read the same on every device, whatever its regional settings.

Today every Double.Parse in the stats loaders uses the current culture. This covers BusinessStats (initial cost, growth, time in seconds, initial revenue), the unlock multiplier column, the upgrade value and cost columns, and the cost column of another stats class. Comments even say so: "current culture number format applies". Under de-DE, "1.07" does not mean 1.07, because the dot is a group separator there and the comma is the decimal mark. The value comes out wrong or fails to parse. A failed parse aborts the rest of the load. The data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture at each of those call sites. Changing CurrentCulture at startup would affect display formatting everywhere, so that is the wrong fix. The comments need updating to say the files always use a decimal point. The int.Parse calls for counts take no decimals, so I'll leave them alone. Other loaders probably need a look for stray culture-dependent parses.

The test should switch CurrentCulture to de-DE and force BusinessStats to reload. It is a lazy singleton, so I'll null its private static "instance" field by reflection. Then it should check that GROW_POT's growth is 1.07 and its time is 0.6 seconds in ticks, and parse small unlock and upgrade files containing 1.5 and 2.5. In a finally block it must restore the culture and clear the instance again, so other tests don't inherit a de-DE-loaded singleton.